The global cache code has sloppy parameter names: a misspelled `tyep` in the method that adds a template object, and numbered names like `obj1` and `resName1` in the `GameObjectConfig` constructor. Rename them to plain readable names so the code is easier to read, with no change in behaviour.

`AddCacheGameOrignalObject` takes its key as `tyep` and passes it straight to `gameObjectOrignal.Add`. Because that is a dictionary Add, a second call with the same name still throws, and renaming the parameter to `type` does not change that. The `GameObjectConfig` constructor takes `obj1`, `resName1`, `isUsed1` and `cacheType1` only to avoid clashing with the fields. Since every assignment already uses `this.`, the parameters can take the field names directly. I am leaving the misspelled method and dictionary names (`Orignal`) alone, because renaming those would reach every caller.

The same cleanup fits `MessageSys.MessageInfo`, whose constructor also needs `gui.transform.parent` to refer to the parameter. In each constructor I need to check that every assignment uses `this.`, since otherwise a parameter would be assigned to itself. These are positional parameter renames, so callers should be unaffected, though any named-argument call sites probably still need a look. A test would only need to show that constructed configs hold the values they were given and that a duplicate add still throws.